The ribbon has buttons for merging documents and for splitting the active document, but clicking them does nothing. The merge button should open the document-merge dialog. The split button should break the current saved document into one file per page, saved next to it as name_1, name_2 and so on with the same extension, and then report how many files it made. If the document has never been saved, it should ask the user to save it first.

Today the ribbon class wires many buttons to handlers. For example, an existing handler creates a form and calls Show. 文档合并 and 文档分割 have no Handles clauses, so nothing runs on click. The merge case is easy: I follow the same New-form-then-Show pattern with the 文档合并 form, the way the tests open dialogs. For splitting, the code already has 选定页内容(p), which returns a page's range. I count pages with ComputeStatistics(wdStatisticPages) and loop from 1 to that count. For each page I create a new document, put the page text in it, save it with SaveAs2 under doc.Path, then close it. Reusing 选定页内容 keeps page boundaries consistent with the rest of the add-in and avoids writing my own page walk.

Edge cases matter here. An unsaved document has an empty Path, so I stop with "请先保存文档". Page text can end in a manual page break (ChrW(12)), which I trim so each part doesn't end in a spurious blank page. Copying only the Text drops formatting, which is acceptable for now but probably worth noting. Adding documents steals focus, so I reactivate the original before the final "文档已分割为 N 个文档" message. A test should split a two-page saved document and check that name_1 and name_2 exist with the original extension. It should also check that an unsaved document is refused.